When the local movement limits of a stiffness dimension include an unbounded value (for example an infinite positive or negative limit), converting them to global limits gives NaN on axes that the local axis does not touch. A local axis that lies exactly along a global axis should only affect that global axis, and unbounded local limits should stay unbounded only where the axis has a component. The global positive and negative bounds should stay finite and correct everywhere else, because NaN in these values spreads into every later stiffness and bounds calculation.

The method builds global bounds by taking each local axis vector (vectorX, vectorY, vectorZ), copying it with DeepCopy, scaling it by the matching local negative and positive limit, clamping with MaximumSize or MinimumSize against the origin, and adding the two parts. The per-axis shares are then summed into globalPositive and globalNegative and written back into the Moving limits, with negatives stored as magnitudes. The problem is the scaling step. Scale probably just multiplies each component by the factor, so when a limit is infinite, any component of the axis vector that is exactly zero gives 0 × ∞ = NaN under IEEE rules. Axis-aligned orientations are common, so most vectors have zero components, and one unbounded local limit is enough to turn the global bounds on the axes it does not touch NaN. MaximumSize and MinimumSize comparisons against NaN won't fix this, and the later sums carry it through.

I want scaling where a zero component always stays zero, whatever the factor. That matches the geometry: if the local axis has no projection onto a global axis, no local limit, however large, can add anything there. A small private static helper, ScaleAxis, that builds a new Point3D and tests each component against zero before multiplying does this in one place. Because it returns a fresh point, the DeepCopy calls are no longer needed and the input vectors are not changed. I prefer this to changing Scale itself, which other callers probably use with the plain multiply meaning. I also prefer it to cleaning up NaN after the sums, because by then a real NaN and a 0 × ∞ NaN can't be told apart.

Edge cases: a nonzero component times an infinite factor still gives an infinity of the right sign, which is what an unbounded bound should be. A negative-zero component compares equal to zero and becomes positive zero, and a zero component with a negative finite factor now gives 0 instead of -0. This is harmless and may make the later min/max comparisons cleaner. A factor that is itself NaN still gives NaN in nonzero components. That is a bad input, and this fix does not hide it. The exact equality test with zero is deliberate. Tiny nonzero components from rounding in a rotated frame will still multiply through, which is right for finite limits.

All six Plus/MinusPlus expressions need the new helper, both the first term and the term inside Add. A test should use an identity or axis-aligned orientation with one infinite local limit and check that the matching global bound is infinite while the other two global axes keep their finite values with no NaN. A second case with a 90-degree rotation should confirm the infinity moves to the correct global axis.